In the size-learning guide, pressing the button can throw a null reference exception when the big or small object has not been set up yet. The handler should still play its sound and carry on with the rest of its flow instead of crashing.

In this button handler of KnowSizeGuide, the code stops the current sound and plays the button-down clip. It then calls ButtonActive(false) on mBigObj and mSmallObj and runs ToDoScale(false), with no null checks. If either object has not been created yet, probably because the press comes before setup finishes or after teardown, the call throws. The method then aborts before it stops theIEForNext and before the code that follows. I guard each ButtonActive call on its own object, so whichever one exists is still deactivated. ToDoScale probably touches both objects, so I run it only when both are non-null rather than adding null checks inside it.

I would rather not return early, because that would skip stopping the pending coroutine and would leave the button sound as the only effect. A test should press the button with one object, or both, missing. It should confirm there is no exception, that the coroutine is still stopped, and that with both objects present the behaviour is unchanged.